Ground routes currently treat colony nests in two unhelpful ways. A nest or brood chamber built during a round, after the grid has been worked out, is not avoided, so walkers path straight through solid nest bodies. And when a nest is itself the destination, as when the royal queen is escorted from beside her to a newly built chamber, the route must still arrive. Routes should go around solid nests that stand in the way, still reach a nest that holds either end, and take into account nests that appear mid-round.

AWNavigation works out each cell once and keeps the result in `state`, `ground` and `floor`. Walkable runs Ground and Clear the first time a cell is asked about. Clear drops two spheres of radius .45 at heights .6 and 1.3 above the cell centre and rejects the cell if any collider overlaps, except the cell's own floor and whatever Ignored passes over. Step then allows a move into a walkable cell, or into the start or goal cell, if the height change stays within Climb. The only exception for the ends is that their own cells are walkable. A nest standing around an end is not treated differently.

A solid nest therefore only blocks cells if Clear saw it when the cell was first cached, and it then blocks them for good. A chamber built later in the round is invisible to routes that cross cells cached earlier. I still need to check whether Ignored also skips nest colliders. If it does, nests are never obstacles at all. Either way the cache cannot be trusted for nests. Simply clearing the cache when a nest appears would also be wrong. The queen's destination is the chamber itself, and once the chamber counts as solid, any cell near its body would be closed off even though the route is meant to end there.

So I want nests looked up again for each route, separately from the cache. At the start of Route, after Ends, I'll clear a per-cell `nested` array. Then I'll walk every AWColonyNest and its enabled child colliders. A collider that contains `from` or `to` is skipped, meaning its ClosestPoint to that point is the point itself, so the nest holding an end never blocks its own route. For the others I take the collider's bounds widened by the body radius and visit the grid cells under it. I only need cells that are otherwise walkable and inside the grid, where Index returns a valid cell. A cell is marked nested if the collider comes within the body radius of the same two sample points Clear uses. This mirrors Clear's sphere test without calling OverlapSphere again. To keep the two in step, I'll pull the heights and the radius out into shared constants that Clear also uses. Step then requires a cell to be walkable and not nested, unless it is the start or goal.

There are some edge cases. Two nests can cover the same cell, which is fine because the flag is only ever set. Disabled colliders are skipped. ClosestPoint is probably only meaningful for primitive and convex colliders, so a non-convex nest mesh could misbehave; that is worth checking against the real nest prefabs. The containment check uses exact equality, which holds for a point inside the collider but may miss an end that sits just outside a nest's surface. In that case the end cell is still walkable through the start/goal exception. Calling FindObjectsByType on every route costs something, but routes are infrequent and the lookup keeps freshly built chambers correct.

Nothing else in the class needs to change. Ends stays as it is, and the search loop only sees the new condition through Step. The class summary and Route's doc should say that nests are looked up per route and that a nest holding an end is no obstacle.

For tests, one should place a large sphere with AWColonyNest at the origin on an open map, after boot. It should assert that a route from one side to the other exists and keeps its points clear of the sphere's middle, and that a route ending at the nest's position is still found. A campaign test should build a chamber during play, escort the queen from beside her with H, and check that she arrives at the chamber spawn and that hatching becomes possible.